Several tests capture console output by hand: they swap Console.Out for a StringWriter, run the build, then restore standard output in a finally block. The same boilerplate is copied from test to test. I want capturing a build's printed output to be a one-line call, so warning and error message tests stay short and consistent.

Right now the test that checks for the System.Windows.Forms "not supported on current platform" warning builds its own StringWriter and sets it as Console.Out. It calls project.Build() inside a try and, in the finally, puts back an auto-flushing StreamWriter over standard output. Only then does it read console.ToString(). The toolchain test for x86 does exactly the same thing around an Assert.Throws. This duplication invites drift: a test could forget the restore, or restore it differently.

I'll move this into one static helper on TestProject. It takes an Action, redirects output, runs the action, restores stdout in a finally, and returns what was printed. A static Action-based helper fits both callers. Wrapping Assert.Throws as the action still lets a test inspect output after an expected exception. The restore must still happen if the action throws something unexpected, which the finally covers. Other copies of this pattern in the test project probably need a look so they can use the helper too.